When a juror taps a push notification saying another juror asked a question, the Clarification page opens from the case id alone. On that page the juror cannot reliably ask a question: the juror question entry does not appear after the case loads. Newly sent or answered questions also miss the case and role information that fetched items carry. Jurors need to ask from a push-opened page just as they can from the case list.

When the clarification view model opens a case by id, it fetches the case and then sets ShowJurorClarificationEntry from Case.IsCurrentUserJuror and !Case.IsPast. That assignment happens again after the fetch, and the setter probably does not notify the view on its own. So the binding keeps the value it had before the case arrived, and the entry stays hidden. I will raise OnPropertyChanged for ShowJurorClarificationEntry right after setting it. I could change the property to notify in its setter, but I want this fix to stay local to the place where the value changes after the fetch.

A second gap follows from the same path. When a juror's question posts successfully, response.Data[0] goes straight into ClarificationListToShow at the top. The same happens when a reply replaces an existing item. Fetched items carry IsPast and the three role flags, but these new objects do not, so their templates can render as though the user has no role. I will copy IsPast, IsCurrentUserJuror, IsCurrentUserPlaintiff and IsCurrentUserDefendant from Case onto the item in both places before it is inserted or swapped in.

The test should follow what MainActivity.HandlePushData does. It files a case with a juror, accepts the invitation, restarts, signs in, and hands a NotificationType 5 push with only a CaseId to the current detail BaseView. It then waits until Clarification is showing and not busy, sends a question, and checks that the text appears on screen.